Two tests in this fixture, the reset test and the test that checks which page opens for a saved stage, each repeat the same four-step setup. The setup opens game 1001, sets its current section, saves it and goes back to the list. This duplication makes the tests harder to read and easy to let drift apart. The wanted outcome is one shared way to prepare that saved state, with unchanged test behaviour.

Right now `ResetReloadsTheGameFromTheLeagueData` and `OpeningAGameShowsThePageOfItsStage` both do the same setup by hand. They tap 1001, assign `App.cGame.csection_index`, call `GameService.saveGame("1001").Wait()`, and then tap back. The only thing that differs is the section: the reset test hard-codes `THIRD`, and the theory passes in its `section` parameter. I'll pull this into a private static helper next to `SignedIn` and `SignIn`. It takes the `Tablet` and an `RPConst.GAME_SECTION`, so each test says in one line what state it starts from.

I'm keeping the helper specific to game 1001 instead of taking a game id. Both callers use 1001, and a general parameter would be guessing at needs nobody has yet. The order of steps must stay exactly as it is. The section has to be set while the game is open, the save has to finish before going back, and the helper must end on the list screen, because both tests next act on the list ("menu 1001 …" or "tap 1001"). No assertions change, so the existing tests passing as before is the check.